Two gaps in the device's internal manager. The dashboard's pollution graph has no data, because the ticks request only asks for the filter change sensor and never for the pollution index that the graph reads. Callers also have no way to ask whether the device is online as the cloud reports it. The ticks lookup should return pollution ticks. There should also be a simple yes/no online check that never throws: a failed cloud call should count as offline and be logged.

Right now GetTicksAsync hands _dataService.GetTicksAsync a list that holds only SensorType.NextFilterChange. The returned ConcurrentDictionary therefore holds at most that key, and the dashboard's pollution graph finds no SensorType.Pollution entry to plot. I think the simplest fix is to swap the requested sensor to Pollution and not ask for both. The summary promises at most one key, and I don't want to fetch filter-change ticks that nobody reads. Whether any other caller still depends on the NextFilterChange ticks from this method still needs a look before I drop it. I'll update the doc comment so it names the pollution index and the graph.

For the online check I'll follow the shape of the existing details lookup. It calls _deviceService.GetDeviceDetailsAsync(_device.DeviceId), and on an exception it logs through _logger.LogError. The difference is that the new method returns a bare bool and not a Response. Online is nullable, so GetValueOrDefault turns a missing value into false. Any exception also yields false after logging, which means callers can gate UI on it without unwrapping anything. ConfigureAwait(false) matches the rest of the logic layer.

The interface this class implements probably needs the new method declared. A DayWeekOption alias is also coming in, likely for schedule work elsewhere in the file. Tests should check three things: ticks are requested with exactly [Pollution]; Online true gives true and null gives false; and a throwing device service gives false with one logged error.